When nodes are pasted from a stream onto a target node in the Navigator, the target is ignored and everything lands at the top of the project structure. Users expect pasted nodes to go into the node they pasted onto, so that copy/paste and drag-and-drop put content where it was aimed.

Today the paste-from-stream method looks up the destination with `_projectStructure.FindNode(destinationNode.ObjectGuid, true)` when `destinationNode` is non-null, but it throws the result away. It then calls `PasteFromStream` with `null` as the destination argument, so every paste goes to the top no matter what the user targeted. The doc comment also calls the parameter the node "before which" nodes are pasted, which doesn't match the intended behaviour of pasting into it.

The fix is small. I keep the lookup, store its result in a local `IPSNode`, and pass that to `PasteFromStream` in place of the hard-coded `null`. A null `destinationNode` still yields null and keeps today's paste-at-top behaviour, so I don't need a separate branch. One thing to check is whether `FindNode` can return null for a GUID that isn't found. If it can, the paste probably falls back to the top, and I should confirm `PasteFromStream` handles a null destination. I also fix the comment to say "into". Callers in other files may rely on the old meaning, and they still need a look. A test should show that pasting onto a node adds the nodes as its children, and that a null destination still pastes at the top.